In the cashier screen, when a case's portion applied changes, the form's totals and menu are not refreshed. The payments are not reapplied, and Post stays out of date until something else triggers a refresh. The cashier should see updated totals, and Post should become available, as soon as a case takes its portion, for both single-case and multi-case transactions.

Today frmCashier2 wires each case panel's events when it builds the panels: RemoveCase and the fee-added events that print agreements. It does this in two places, the single-item path near the top and the loop over _transactionCases later on. Nothing listens when a panel's portion applied changes, so UpdateTotals and UpdateMenu never run in response. The form only refreshes through other routes, such as the _MasterFinancial Refactor handler that calls UpdateReceipt. I'm adding a PortionAppliedChanged handler on the form that posts UpdateTotals and UpdateMenu through BeginInvoke when the handle exists. Deferring it lets the panel finish its own update first, and the handle check avoids posting to a form that isn't created yet.

I need to subscribe in both wiring sites, or one path stays broken. The existing comment warns that handlers must also be detached in the single-item teardown, or disposed panels keep calling back into this form. That teardown still needs a look so I can add a matching RemoveHandler. A test should change a panel's portion and check that the totals update and that Post's enabled state follows, in both the single-case and multi-case setups.